The saved-login cache records this computer's name from a different source than the name the product center displays and compares against elsewhere. The name should come from one consistent place, so that the cache and the rest of the application agree on which computer this is.

When the credential cache is written, the code builds a semicolon-joined record. It holds the DES-encrypted password, the user name, the value of `Generator.GetMachineName()` and the current time as an invariant-culture OADate. It base64-encodes that record, encrypts it again and writes it out. The rest of the product center is settling on `Environment.MachineName`, and the new offline-activation dialog shows and compares that value. It is unclear what `Generator.GetMachineName()` returns, and it may not match. Keeping a second source risks the stored identity drifting from what the user sees, so I will use `Environment.MachineName` directly instead of changing the helper, which other code may rely on.

The code that reads the cache probably compares this third field against the current machine, and it still needs a look. If it still calls `Generator`, it must switch too, or every freshly written cache will look foreign. Cache files written before the switch may then fail to match, which should cost the user no more than signing in again. Elsewhere the name is compared with OrdinalIgnoreCase, so the reader should probably do the same. A test should write a cache, reverse the two encoding layers, and check that the third field equals `Environment.MachineName` while the field order and the timestamp format stay unchanged.